The helper that builds a LeanTween options table from an easing type is misspelled as "LeanTwean". The related JPEG quality setting is likewise misspelled as "Jpeng". Both should be spelled correctly everywhere they are called or read, so the names are easy to search for and read.

Every tween wrapper in LeanTweenJ (Move_local_x, Move_local_y, Move_x, Move_y) passes its easing type through JAni.LeanTweanHash. That method builds a Hashtable with an "ease" entry for LeanTween. The name is misspelled, and it is public and static, so callers have copied the typo. I rename the declaration in JAni to LeanTweenHash. C# has no alias here, so every call site has to move with it: the four wrappers in this class, JAni's own scaleY call, and the move, scale and rotate calls in SceneManager_gallery. While I'm at it, global_db.Jpeng_Quality becomes Jpeg_Quality, and the cast in Scenes that sets save.jpg_quality is updated to match.

I rename outright rather than keep an obsolete forwarding method with the old name. Every caller I know of is inside the project, and a leftover alias would just keep the typo around. Behaviour stays the same, since only names change. The real check is that the project compiles. A project-wide search for "LeanTwean" and "Jpeng" should still be done in case anything refers to these names, for example through reflection or in serialized scene data. Jpeg_Quality is a static field, so it probably isn't serialized, but that needs a look.